The city tests press the lucky wheel's buttons by calling their click handlers directly. That works even when a button is hidden, so a test can pass for a button no player could tap. We want these tests to press buttons by name, the way a player does. They should also check that the buttons that ought to be hidden cannot be pressed: the paid re-spin while the free spin is ready, and the shop bonus buttons after collecting. Separately, the new-player tutorial test ends at the first roulette spin. It should follow the tutorial through the city to buying the Sheriff.

Right now the wheel tests keep the button script that `OpenCityWheelButton` returns and call `wheelButton.SpinButton.onClick.Invoke()` or `wheelButton.RespinButton.onClick.Invoke()`. That call reaches the listener whatever state the GameObject is in, so nothing proves the button was visible. The hourly wheel test checks `LuckyWheelButtonScript.IsReady()` but never checks that the paid re-spin, whose container should be hidden then, cannot be tapped. The daily shop bonus test checks the timer and `IsReady()` after collecting, but not that the collect buttons are gone.

So I press buttons through `GameBoot.Click("SpinButton")` and `GameBoot.Click("RespinButton")`, which go by name through the host. To show that a button is hidden, I run `Program.Run("click RespinButton")` and assert the reply starts with "no active button". I take that to be the host's answer when no active object has that name. The same check covers `CollectButton` and `CollectGiftButton` after the shop bonus is collected. Where the returned script is no longer used, I drop the local variable. The respin test still needs it for `GetState()` against `STATE_RESPIN`.

Clicking by name means the screen has to look the way a player would see it. In the paid re-spin test, a returning player gets the welcome bonus popup first. It probably sits over the city, or adds a second `SpinButton`-like target. So the test now waits for `WelcomeBonusPopupView` and clicks `_Collect` before opening the city wheel, as the joker test already does. With direct invocation the popup never mattered, which is part of why those tests proved little.

For the tutorial I extend the existing test and rename it to match. After the roulette win, it goes back to the lobby and taps `TutorialGoToCity`, then `TutorialSpinWheel`. It spins and collects the wheel win. Then it needs the bank scene, infobox and repair steps, and later the first bank collect. I expect those steps to start when the city screen is entered. So I add a small helper, `ReenterCity`, that leaves through `_SlotsButton` and comes back through `_CityButton`, waiting for each screen, the way a player would. I could instead call the tutorial controller's step methods directly, but that would skip the taps this test is meant to cover.

There are a few edge cases. The bank's income timer has to run out before the collect step can appear. Waiting it out in real time is too slow, so I find the bank's income entry through `CityHelper.GetFirstUniqId("BuildingBank")` and expire its timer with `TimeManager.Instance.SetExpiredIfRunning`. For the Sheriff, the player must be at level 16. I add the summed experience needed for levels 1 through 15 and assert `PlayerLevel` is 16. The level-up probably opens popups, so I close them with `ScreenHolder.Instance.CloseAllPopups()` before going back into the city. The test also needs the city builder, definitions and shop popup namespaces imported.

The tests should fix down these points. In the paid flow, the spin happens only through the visible buttons. The hidden re-spin and collect buttons refuse a click by name. At the end of the tutorial, `TutorialCollectBuildingCoins` is set, the shop popup was shown, the controller has stopped running, and a `BuildingSheriff` exists among the buildings. If any tutorial step's target is not active when expected, the name-based tap should fail. That is exactly the regression I want to catch.